The GSTR-1 B2B and HSN reports pick which sales to include by comparing the sales status to a bare number, with a comment calling it "Finalized". Nobody reading the code can tell which status that is, and it silently breaks if the status enum is reordered or renumbered. Both reports should plainly include only posted, GST-enabled sales in the period. The B2B reconciliation check also uses a variable named as if it were the taxable total when it is taxable plus tax. That name misleads reviewers.

Right now `Gstr1B2bReportService` filters sales with `(int)s.Status == 2`, commented as "Finalized". The HSN report does the same through `i.SalesTransaction.Status`. The intent is "only completed sales go into the GSTR-1 return", and the enum in `Core.Enums.Sales` expresses that as `SalesStatus.Posted`. The cast to int hides this. The comment names a status that may not even exist under that name, and any change to the enum's numbering would quietly change which invoices get reported. I still need to confirm that 2 really is `Posted` today. If it is not, this correction also changes which sales appear, and that should be called out.

I compare against the enum member directly instead of keeping the number behind a local constant. A constant would just move the magic value. The enum comparison also stays translatable to the query the same way the int comparison was. Both report services need the identical edit so B2B and HSN keep selecting the same population. Other GSTR services probably use the same pattern and are worth checking.

In the B2B reconciliation, `totalTaxable` is taxable value plus tax, and the comment has to apologise for the name. I rename it to `taxablePlusTax` and trim the comment. The tolerance logic stays as it is, and so does the message wording, "Taxable+Tax (...) differs from Invoice Value". A test should seed GST-enabled sales in the date range with `Posted` and with other statuses, and assert that only the posted ones appear in both reports. It should also pin the reconciliation message for an invoice whose gap exceeds the tolerance.